When a model is built in a length unit other than metres, the axial-load ratio in the I-section slenderness check comes out wrong. This skews the narrow/compact classification. The section area should be taken in m² so the ratio is correct whatever unit the model uses.

In ICNarin I compute Ca as Nmax / (0.9 · fy · 1000 · A). Nmax is in kN and fy·1000 is in kN/m². A, however, is read straight from desfrm.Frames[0].Frame.Section.Area, which is in the model's own length unit squared. If the model is drawn in cm or mm, A is off by the square of the unit factor, so Ca, and through it the slenderness limits that use it, are wrong. The structure already has DesignMap.desmap.Yapi.LengthScale to bring model lengths to metres, so I multiply Area by LengthScale² at the point where I read it. I do not alter fy or the force units. When LengthScale is 1, the result stays exactly as it is today.

The same raw section reads show up elsewhere and need the same scaling. These include the TDY07 NdNy ratio, the compression Ag, CalcForSection's moduli and inertias (s³, s⁴, s⁶ for warping), the tf thresholds in BuclingCurve, the cold-form gross area, and the concrete B/H/cover. A test should take a model in mm and check that Ca matches the one from the same model in metres.